The host's command line has no way to choose the network port: the TV and the phone always meet on one fixed port, so two pairs cannot run side by side, and a busy port stops a run. The phone side also has no way to drive itself. With nobody pressing its screen, a client run never gets past the lobby. I want `--port P` on both sides, where 0 lets the TV take any free port and print it. I also want `client --hand [play,settings,wifi,leave]`, which lets the phone press what its screen shows. A bare `--hand` should mean play.

At the moment HostOptions.Parse reads the mode word, then loops over the flags: players, seconds, pack, server, name and realtime. Anything else throws "unknown option". Nothing carries a port. The scene builders create MyNetworkManager without setting networkPort, so both processes probably rely on its built-in default. I am adding a Port field that defaults to 7777. Both the server and the client core scenes set networkPort from it, so a run with no flag probably behaves as it does today, provided 7777 really is that default. The help comment says 0 means any free port and that the TV prints it. The printing belongs on the server side and still needs to be checked there. Parse only carries the number. I use int.Parse with the invariant culture, as for the other numbers, so a bad value throws a FormatException rather than the usage ArgumentException.

For `--hand` I want the list of acts to be optional. The hand is a new component, PhoneHand, added to the client core. It reads options.Hand, and an empty list means no hand at all. The rule is this: when the next argument is missing or starts with "--", the flag stands alone. It adds "play" and does not consume the next argument. Otherwise the next argument is split on commas, empty entries are dropped, and the loop skips past it. This depends on `value` being null at the end of args, which I must confirm against how the loop computes it. There are two edge cases. Repeated `--hand` flags accumulate. A value of only commas yields no acts, and so no hand. Act names are not validated here, so PhoneHand has to deal with unknown ones.

I also update the usage string and the summary. Tests should check these cases: Port defaults to 7777 and parses `--port 0`; a bare `--hand` at the end gives ["play"]; `--hand --realtime` gives ["play"] and still sets Realtime; `--hand wifi,leave` gives both acts; and no flag leaves Hand empty.